Many small accessors and factory methods across the Eco internal runtime-info classes are written in a verbose pattern. They declare a local named result, assign it once, and then return it. The same thing happens in simple getters such as get_StreamType, get_DeleteAction and get_DefaultRegionMode, in flag-reading properties, and in the CreateInstance overloads of the role factories. This boilerplate makes the code harder to read and review, and it hides what each member really does. I want these members to return their value directly, with identical behaviour and with every public and protected signature unchanged.

Every one of these members has the same three-line body today. It declares a typed local called result, assigns it a field, a base call, a flag lookup or a new object, and returns it. get_StreamType returns fBoxedType. The flag properties return GetElementFlag with 1024 or 4096. get_OwnerScope, get_Changeability and get_SaveAction forward to base. The three nested factories build TBoldRealRoleRTInfo, TBoldLinkRoleRTInfo or TBoldInnerLinkRoleRTInfo. The local does no work. It is written once, read once, and never inspected. Nothing about behaviour is wrong. The cost is noise. A reader has to check each body to confirm it is only a pass-through, and real logic elsewhere in the file gets lost among these.

My fix is to collapse each body into a single return of the expression. I am choosing this over the other forms the code hints at. Expression-bodied members or auto-properties would change more than needed, and in the case of auto-properties they could change semantics, because fields like FDeleteAction or fBoxedType are probably assigned elsewhere. Keeping ordinary method and getter bodies with one return statement keeps the change small and purely mechanical. The same cleanup applies to sibling files: the structural-feature getters, the primitive Box/UnBox/MetaType helpers, and the attribute-type classifier getters. I should do them in one pass so the style stays consistent across the namespace.

One subtle case is the factories. In each CreateInstance, the local is typed TBoldRoleRTInfo while the method returns object. Going through that local forces the new instance to be viewed as a TBoldRoleRTInfo before it is converted to object. A direct return of the new expression gives the same object. The only lost effect is a compile-time check that each concrete type derives from TBoldRoleRTInfo. That relationship probably holds already, since the current code compiles. The same reasoning covers the primitive Box helpers. Returning the value type as object still boxes it exactly once. The UnBox casts stay as explicit casts, so an invalid cast still throws at the same place.

Evaluation order and side effects do not change. Each body has exactly one expression that is evaluated once. The base calls still dispatch non-virtually to the base implementation, and GetElementFlag is called with the same constant. I must keep all attributes and modifiers intact, such as SpecialName, BrowsableAttribute(false), override and protected internal, and keep the explicit interface implementations where they appear. I should also check that no body hides an extra statement between the assignment and the return. Any method with real logic, such as get_CanHaveOldValue or get_MainAssociationEnd, stays as it is unless it follows the exact same trivial pattern.

Nothing outside these files needs to change, because signatures are untouched. Reflection-based consumers keyed on member names or attributes see the same surface. It is worth a quick look for any tooling that might depend on the IL shape of these accessors, though that is unlikely.

Tests should pin behaviour, not style. Each factory overload should return an instance of its concrete role-info type that is also assignable to TBoldRoleRTInfo. The flag properties should keep reporting the flags at 1024 and 4096. The Box/UnBox pairs should round-trip, and an invalid unbox should still throw InvalidCastException. The forwarding getters should match their base values. The existing suites, run unchanged, should still pass.